The call limiter in CheckRunFunction lets a function run one time more than its configured MaxCalls within an interval. With MaxCalls=2 it allows three calls before refusing. It should allow exactly MaxCalls calls per interval, so the configured limit means what it says.

CheckRunFunction reads Calls and MaxCalls from Functions.ini. Once the interval has passed, it resets Calls to "0" and returns true. Otherwise it refuses only when nCalls > nMaxCalls. Because the comparison is strict, a stored count equal to the limit still lets one more call through, so it is off by one. The accompanying comment says "counter > nMaxCalls" and describes the same wrong bound. I plan to change the test to nCalls >= nMaxCalls and update the comment to match. That is simpler than shifting where the counter is incremented, which would touch the reset path and the ini bookkeeping.

The existing test expects "TTTFTT" for MaxCalls=2 and carries a name that says "and one more". It should now expect "TTFFTT" and be renamed to drop that phrase. The test should still confirm that a new interval starts fresh, that Refresh's Calls ends up at "0", and that "Other" is unaffected and keeps its MaxCalls of 10.